On iOS builds the ad managers never get a platform-specific configuration. Only Android assigns MoPub and Unity Ads settings at startup, so iOS ads either run on whatever defaults happen to be there or don't work at all. iOS builds should load their own iOS ad settings, the same way Android does.

At initialization, a conditional-compilation block picks the Android MoPub and Unity Ads configs, from AndroidMoPubAdManagerConfig and AndroidUnityAdsManagerConfig, and assigns them to MoPubAdManagerConfig and UnityAdsManagerConfig. Nothing does the same for iOS. On an iOS player those two fields keep whatever they held before, which is probably null or unset, before the remote settings load. The cleanest fix is a matching UNITY_IOS block that assigns IOSMoPubAdManagerConfig and IOSUnityAdsManagerConfig. I'm adding it as a separate block rather than an #elif on the Android one, because the opening directive of that block isn't something I'm relying on here. UNITY_ANDROID and UNITY_IOS are never both defined, so two blocks can't conflict.

The iOS config fields have to exist and be serialized so they can be assigned in the inspector. Otherwise the iOS block would fail to compile. The editor and any other platform still fall through with neither block applied, and that's worth checking. A test should confirm that an iOS build ends up with the iOS configs in place before remote settings are read.